In the Food pickup's trigger handler, local variables carry meaningless names like component and obj2, which hide what they hold. They should be renamed to say what they are, a player and a spawned celebration, so the code is easier to read. Behaviour must not change.

OnTriggerEnter in Food looks up a Player on the touching object. It stores the result in a local called component and checks it with RuntimeServices.ToBool. Later it instantiates the celebration at the pickup's position and rotation, keeps it in obj2, and starts its Go coroutine through UnityRuntimeServices.Invoke. Neither name says what the value means. That matters here because the surrounding logic already needs comments to explain it. The same kind of cleanup is happening across the project: num becomes level, quoteIndex or newSize, and @bool becomes soundOn. So I'm giving these two locals meaningful names too, player and newCelebration.

This is a rename only. I'm keeping the object typing and the reflective Invoke as they are, even though a typed cast would read better, because changing how Go gets called could alter behaviour. Every use of each local sits inside this method, so no other code needs to change. There is nothing new to test. The existing pickup behaviour, effect, size check and celebration spawn should act exactly as before.